In the invoicing code that builds an XML document of returned messages, the local variable for the inner "mensaje" element is called nodomMensaje. That name differs from its parent, nodoMensaje, by a single letter, so the two are easy to confuse when reading or editing. The same pattern appears in two places. Please give the child node a clearly distinct name in both spots. The generated XML must stay exactly the same.

In both blocks the code creates a parent element held in nodoMensaje and appends an "identificador" child to it. It then creates a second element named "mensaje", holds it in nodomMensaje, fills it with a text node from msg.mensaje1, and appends it to nodoMensaje. An optional "informacionAdicional" element follows when that field is non-empty. The only problem is readability. nodomMensaje and nodoMensaje differ by one lowercase m. A later edit could easily append to the wrong node or set text on the parent, and a reviewer might not notice.

I'll rename the child to nodoTextoMensaje, which says it holds the message text. It also fits the nodoIdentificador / nodoInfoAdicional style. Renaming the parent instead would touch more lines, since it is used for every appended child and probably further on in each block. The element name string "mensaje" stays as it is, so the output XML is unchanged. Both occurrences need the same rename so the two blocks stay consistent. The variable is local to each block, so nothing outside is affected. It still needs a check that no other nodomMensaje remains elsewhere in the file. No behavior changes, so there is nothing new to test. An existing or quick test that compares the generated XML before and after, including a message with and without informacionAdicional, would confirm the output is byte-identical.